The property setters for ForceToolChange and IsBatchProcessing are full of casts that add nothing: `(object)` before each null check and `(IDisposable)` before each Dispose call. They make a simple "set, notify, dispose the old value" pattern hard to read. The same clutter runs across the interop view models. I want it gone while behavior stays exactly the same.

Each setter does the same steps. It registers a destroyer when the new value is non-null, swaps the field if the instance actually differs, raises PropertyChanged, and then disposes the previous EditableBoolViewModel. The `(object)value != null` form and the explicit `((IDisposable)previous).Dispose()` are noise. They only change meaning in two cases: if EditableBoolViewModel overloads `==`/`!=`, or if it implements Dispose explicitly so only the interface can reach it. I still need to check both on that type. If it has an operator overload, a plain null comparison could call user code. If Dispose is explicit, the direct call won't compile. The compiler will catch the second case, but not the first.

The ordering has to stay as it is: notify first, dispose after, and GC.KeepAlive(this) at the end. The ReferenceEquals identity check stays too, so assigning the same instance neither notifies nor disposes. The same cleanup applies across the other interop files' Dispose chains and old-value disposals. A test should pin down that assigning null disposes the old value once, that assigning the same instance neither notifies nor disposes, and that the notification comes before the disposal.